The sign-in code that builds the SOAP token request for Microsoft Online and reads the reply refers to its XML namespaces by single letters. In the nested element construction it is hard to tell which namespace an element belongs to, and "O" is easily misread as a zero. Anyone checking the request against the WS-Trust, WS-Addressing or WS-Security schemas has to keep scrolling back to the declarations. The namespaces should have self-describing names. The request on the wire, the token lookup and the refusal message must stay exactly as they are.

The class declares five static readonly XNamespace fields named S, A, O, T and P. They hold the SOAP 1.2 envelope, WS-Addressing, the OASIS WS-Security secext, WS-Trust 2005/02 and WS-Policy URIs. The sign-in path reads the STS URL from the MsOnlineStsUrl app setting, or falls back to DefaultStsUrl. It then builds an Envelope with a Header holding Action, ReplyTo, To and a Security block containing a UsernameToken. The Body holds a RequestSecurityToken with AppliesTo, KeyType, RequestType and TokenType. It posts this and parses the answer. From the answer it takes the first BinarySecurityToken. If there is none, it throws with the text of the first SOAP Text element.

The problem is readability only. In an expression like new XElement(O + "Security", new XAttribute(S + "mustUnderstand", "1"), ...) the reader has to know that O means WS-Security and S means the SOAP envelope. One-letter uppercase names also look like generic type parameters in C#, and O next to 0 is a typo waiting to happen. The behaviour is fine, but the code is hard to review against the specs.

I'll rename the fields to SoapEnvelopeNamespace, AddressingNamespace, SecurityNamespace, TrustNamespace and PolicyNamespace. I'll update every use in the request builder, in the BinarySecurityToken lookup and in the refusal message.

The code suggests other options, and I'm not taking them. I could put `using` aliases or a nested static class, so the uses read like Ns.Soap. That adds structure for five fields used in one method. I could inline the URI strings at each use, but that repeats long literals. I could also keep short names with a comment on each. Comments don't help at the point of use, which is where the confusion happens. Plain descriptive field names keep the construction readable without a lookup. The cost is that the request-building lines get wider, which I accept.

This needs to be a pure rename, and there are edge cases to check. An XNamespace plus a string produces an XName. The serialized XML depends only on the namespace URI, never on the C# field name. So the request string passed to Post and the content type "application/soap+xml; charset=utf-8" are unchanged. The URI values themselves must be copied exactly. A slip in, say, the secext URI would make the BinarySecurityToken lookup quietly return null and turn every sign-in into a refusal. The fields are private, so they are probably used only in this file. I still need to search the class for any other remaining reference to the old single-letter names, for instance in cookie or response handling further down. That keeps the build from breaking on a leftover. Nothing outside the class should need to change.

A test should pin down that nothing changed. Ideally it captures the request body posted to the STS. It should check the element names and namespaces for the Security/UsernameToken block and the RequestSecurityToken children. It should check that the To element carries the configured STS URL and that AppliesTo carries the site's absolute URI. It should also feed back a response with a BinarySecurityToken in the WS-Security namespace and confirm that sign-in proceeds. Finally, it should feed back a fault with a SOAP Text element and confirm the exception message reads "Sign-in to" plus the site, "was refused:" and that text.